DenseGraph and the other hand-written C# types that act as F# records are not seen as records by F#-aware tooling. Printing, reflection and serializers handle them as plain classes. They should present as F# records with their fields in declared order, so that F# code and libraries treat them like native records.

DenseGraph is a sealed C# class built from five immutable arrays: sorted symbols, out-heads, out-targets, in-heads and in-sources. Each array is exposed read-only through a property. F# reflection helpers such as FSharpType.IsRecord and GetRecordFields, and so also %A formatting and record-aware serializers, decide what counts as a record and in what order its fields go by reading CompilationMapping attributes. This class carries none, so F# consumers see an opaque object. The fix is to put SourceConstructFlags.RecordType on the class and SourceConstructFlags.Field with indices 0 to 4 on the properties. The indices follow the constructor's parameter order, so that record construction through reflection (FSharpValue.MakeRecord) passes the arrays to the right slots. I don't want to rewrite the type in F#, because its constructor and backing fields should stay as they are.

The same treatment is needed across the related types: DisposableReference, JsonPositionedValue, HalfRegionIndex, the CliWrapEx options, PhysicalFileProviderOptions, VersionSignature, FileInfo and a new ParsedCompilationUnit. A test should check that FSharpType.IsRecord is true and that GetRecordFields returns the five properties in constructor order.